Many view scripts each carry their own private copy of the same code that builds a button (a GameObject with a Button and a child "Text" label) or a text element under a parent transform. The copies vary slightly in return type and parent handling. We want one shared way to build these so that the views stay consistent and a fix only needs making once.

In RankingListMainView, Awake-style setup loops over RankingListConfProxy entries and calls a private CreateButton for each rank, then once more for the close button. That helper creates a GameObject parented to this transform, adds a Button with the listener, and adds a child "Text" object with the label. The same body appears in OptionView, ChooseTranslateView, ALDetailsView, PlayerDetailsView and AccountView. Some copies return the Button, some return the GameObject and some return nothing, and AccountView, ALDetailsView and PlayerDetailsView also keep a private CreateText. I'm moving this into a static ViewBuildUtil with AddButton(parent, name, label, onClick) returning the Button and AddText(parent, name, text) returning the Text. An explicit parent covers AccountView's bind panel. Returning the Button suits OptionView and ChooseTranslateView, which set interactable. ALDetailsView only has to add .gameObject.

The per-iteration pChosen capture in the rank loop stays as it is, so each closure still gets its own VO. Every caller that used to return void can simply ignore the returned Button. A test should check that AddButton parents to the given transform without keeping world position, that it names the object, wires the listener and builds a child "Text" with the label, and that AddText returns a Text set to the given string.